The boolean passed through `ReadQuestion` into the question HTML builders is named `flag`, and the doc comments say it means "the user clicked save". In fact it says whether the user marked (tagged) the question, and it picks the badge image set. Rename it and fix the comments so readers aren't misled.

Right now `ReadQuestion(string ResId, bool flag)` passes `flag` straight into `htmlModel.CreateSingle`. There, and in `Create`, `flag == true` picks the L* badge images ("LGR.png" when `Answer` is non-empty) over the B* set. The XML doc says the parameter means "用户是否点击保存", whether the user clicked save. The code actually uses it as a per-question mark. The name `flag` says nothing, and the comment states something wrong.

I'm renaming it to `isTag` in `ReadQuestion`, `Create` and `CreateSingle`, and changing the doc to "用户是否标记该题". The branch logic, the null-`Answer` handling and the `Find(...).Answers` lookup all stay as they are. The call sites pass the value by position, so callers need no edits unless one uses a named argument. That still needs a search. There is no behaviour to test beyond checking that the project still builds and the badge images come out the same.